The registration test helper that looks up the recorded class is overloaded. It takes either a ProgId or a CLSID, and callers pass null to skip the lookup they don't want. The result is that the unregistration checks are hard to read. The helper should take only a CLSID, and the test should check the ProgId-to-CLSID mapping explicitly, so each assertion says exactly what it verifies.

Right now RecordedClass takes a progId and an optional clsid. When clsid is null it resolves the CLSID by reading the default value under progId\CLSID, then reads the Class value under CLSID\{clsid}\InprocServer32. Because of this, the unregistration asserts call RecordedClass(null, clsids[0]), which looks odd. The last check, RecordedClass(progIds[2]), also quietly does two lookups at once. It confirms that the third ProgId still points at some CLSID and that the CLSID still has its class, but it never says which CLSID. The test already collects clsids from the ProgIds up front, so the ProgId path inside the helper is redundant.

I'll reduce the helper to a single clsid parameter. The earlier equality check becomes clsids.Select(RecordedClass), which can use a method group once the optional parameter is gone. For the entry that should survive "-u Tests.dll", I'll split the combined check into two assertions. One pins that progIds[2]\CLSID still holds clsids[2], and the other pins that RecordedClass(clsids[2]) still equals classes[2]. The test then catches a ProgId being rewired to a different CLSID as well as a class entry disappearing. The first two CLSIDs still only need to be null. No other code uses this helper, so nothing else needs to change.